A discovery IP range saved without a password breaks, because the helper that encrypts and decrypts stored text fails on a null value. A range with no password should save and load cleanly and still have no password afterwards, so that network discovery of such ranges works.

Today QuickEncrypt goes straight into the Aes block with whatever text it gets. QuickDecrypt calls Convert.FromBase64String on its input first thing. A discovery range created without credentials, like the plain loopback ranges the new discovery tests insert, has a null password. That null probably reaches these helpers when the range is stored or read back, and neither helper handles it. I'll return null early from both. That keeps "no password" as no password. Turning null into an empty string before encrypting would store a ciphertext for "", and the range would come back with an empty password it never had.

Empty strings still go through the normal path. Non-base64 input still throws FormatException, and text encrypted under another key still throws CryptographicException, so QuickDecrypt's doc comment only gains the null note. I still need to check whether callers do their own null checks that are now redundant. A test should pin that both helpers map null to null, that a round trip of an empty string returns the empty string, and that a passwordless range inserted with p_InsertDiscoverIpRange loads back and scans.